The purchase report test (frmSetReporteCompras) only checks the text of the generated report. It never confirms that the report window can actually print or export it. A user who opens REPORTES > COMPRAS expects to press Enter to print on the branch's document printer, and to save the report as a PDF. The test should cover both of these, as the other report tests now do, so that a break in printing or exporting purchases gets caught.

Right now the purchase test seeds a supplier's purchases, opens frmSetReporteCompras through _e.Abrir, sets the supplier and the dtpInicio/dtpFin range, and calls ExportarReporte. It then asserts that the single report text has "PROVEEDOR" plus the supplier id, and the amounts $ 1,250.00 and $ 1,450.00. The report window itself is never driven, so printing and exporting are not exercised at all.

I'm following the same approach used in the articles, credits, time-clock and cuts tests. Before opening the form, I note a start time one second back and set _e.ArchivoGuardar to a temp PDF named with the test id, so that runs don't collide. Then I pass imprimir: "enter" and exportar: true to Abrir. I choose Enter over the print button because Enter sends the report straight to the branch's document printer, the CUPS PDF queue, with no print dialog. Cuts and time-clock already cover the button path.

The test must pin down two things. First, Entorno.Impreso, looking for output newer than the start time and keyed on "PROVEEDOR " plus the supplier id, returns text containing $ 1,450.00. Second, _e.Exportado() contains the same figure. Keying on the supplier keeps this test from picking up a job printed by another report test. In the credits test, the Enter path raises a confirmation message that has to be asserted. This test makes no assertion on r.Mensajes, so nothing there needs changing. Path.Combine needs a System.IO import, and the summary comment should say the report is now printed and exported.